The PropertyChanged backing delegate fields across the VeldaVel.BusinessLogic entity classes carry cryptic two-letter names such as gl, fx, fp, cd and cz. These reveal nothing and differ from class to class. They should share one descriptive name, so the event plumbing is readable and consistent.

In this class the PropertyChanged event is backed by a NonSerialized delegate field called gl. The synchronized add and remove accessors combine into it and remove from it, and the raising method copies it into a local handler before the null check and the call. The name is unclear. Sibling classes use other opaque names (fx, fp, cd, cz, et, ew, el, ee) for the same role, so anyone reading the event code has to work out what each field is for. I'll rename the field to propertyChanged in every entity class, including the others not open here, so they all read alike.

This is a pure rename. Each class keeps its own accessor style, whether MethodImpl Synchronized or lock(this). It also keeps its own raising pattern, whether a local copy or a direct null check. Only the field name changes, and the NonSerialized attribute and the private access stay. I still need to look for any reflection or serialization code that refers to these field names as strings. Beyond that, a build and a simple subscribe, raise and unsubscribe check per class are enough.